In the Crystal script, the methods that animate the crystal sliding out and back are still called MoveBlock and SwingBlockBack. The names look copied from the block logic, and anyone reading or debugging Crystal can easily think it moves a block. The methods should be named after what they move, the crystal. Their comments should use the same names. Behaviour, timing and easing must stay exactly as they are. This belongs to a wider naming cleanup across the game scripts.

Right now Crystal starts a looping Y rotation and then calls MoveBlock. That method tweens the crystal along X when dir is 1, or along Z otherwise, using a duration of (1/speed)*0.65 with OutQuad. Its OnComplete calls SwingBlockBack, which uses (1/speed)*0.3 and mirrors the targets so the crystal ends up on the other side of the block centre. Nothing is broken. The trouble is that the names say "Block" while the object being moved is the crystal. This sits next to CarMode, which has its own SwingBlockBack that really does move a block, so a search for SwingBlockBack lands in two places that mean different things.

I'll rename the two private methods to MoveCrystal and SwingCrystalBack. The call after the rotation setup and both OnComplete callbacks have to follow. The comments that mention the old names need updating too: the timing note about the return trip and the mirroring note. Both methods are private, so other callers are probably limited to this class. Still, a quick search for the old names is worth doing, since something could call them by string, such as Invoke or SendMessage. The tween code itself stays as it is. A test should check that a crystal still slides out, comes back to the mirrored position, and keeps the same overall timing.